The step documentation for the Dropbox create-folder command reads badly. Both branches print the same text with the typo "destinatione", and the sentence ends up saying the destination twice. Also, loading a step with no saved data crashes. The description should name the parent folder or the root folder correctly, and reading absent data should be harmless.

Right now the description writer produces the same phrase, ", in the destinatione defined in the Dropbox Connection ", whether ParentFolderPath is a real path or one of ".", "\" or empty. After that it appends " to the Destination defined in the Dropbox Connection " and the connection name. So the output has a typo, repeats the connection clause, and never says whether the folder is created in a named parent or at the root. I want the non-root branch to say ", in the parent folder " and then the path, the root branch to say ", in the root folder", and the shared tail to say " of the destination defined in the Dropbox Connection ". Each case then reads as one sentence. Both branch texts and the tail have to be written together, because the tail joins onto either one.

Separately, Read calls data.Element right away, so a null XElement throws. An early return when data is null keeps the properties at their defaults, which is the lightest fix. Tests should check the description for a named parent, for ".", for "\" and for an empty path, and check that Read(null) does not throw.